Several test classes for the public site each keep their own private helpers. These helpers add a news story or a photo through the business controllers, or open a page as a fresh visitor after the home page has refilled the shared lists. The copies have drifted apart in small ways, such as the tag and detail they set and whether an English translation is added, and some tests repeat the same setup inline. I want one shared way to seed stories and photos and to visit a page, used by all these test classes. Then the setup stays consistent, and a fix made in one place applies everywhere.

At the moment PublicNewsPhotoVideoTests defines its own News, Photo, Video and Visit helpers. News builds a RelaxStoryDataContract with tag "t" and an HTML-encoded "<b>body</b>" detail and passes it to StoryController.Add. Photo builds a RelaxPhotoDataContract with an image, a category and a priority. If it is given an English name, it also adds a second contract with Languagecode 2 so the photo gets a translation. Visit first requests "/Home/Index/vi-VN" with one Site, then opens the wanted path with a fresh Site, because the home page reloads the shared lists that these pages read. HomeTests has an AddNews helper and PublicStoryTests has an AddStory helper. Each one differs slightly in tag and detail. An admin photo test adds its photo inline through a fully qualified PhotoController.

The problem is duplication rather than a bug. Every test class restates how content is seeded and how a visitor reaches a page. The differences between the copies are accidental. Any change to the contract fields, or to the rule that the home page must be visited first, would have to be made in four places.

I plan to move story seeding, photo seeding and the visit pattern onto the shared Site test helper, as Site.Story, Site.Photo and Site.Visit. I keep the argument shape that PublicNewsPhotoVideoTests already uses: name, category, an optional language that defaults to 1, and for photos an optional priority and English name. The existing calls then carry over with only the receiver changed. The Video helper stays local, because only this class seeds videos that way. I also make AdminVideoTests.PostVideo internal so the export test can reuse it instead of repeating the PostVideo.aspx postbacks, and I move the one-pixel PNG bytes into a shared Site.Png. I could have made a common base class for the test classes, but static helpers on Site match how Site.Unique and Site.AdminLoggedIn are already reached.

Some details need care. The news detail test checks for "<div><b>body</b></div>" in the page, so Site.Story has to keep the HTML-encoded "<b>body</b>" detail. PublicStoryTests used a detail of "<p>name</p>" and a tag equal to the name, so I need to check that none of its assertions relied on those values. The photo detail test needs priority to set the walk order and needs the English translation for the en-US page. Site.Photo must therefore still add a Languagecode 2 entry without a category when an English name is given.

In the hidden-photo admin test, the old code kept a single visitor Site across the admin edit. The new code calls Site.Visit twice, which also revisits the home page. That is better, because the second check now sees freshly reloaded lists rather than whatever that one session still held. In HomeTests, the call becomes Site.Story(name, 9, language), which keeps category 9. After the helpers move, several using directives become unused and I remove them: Core.Contract.DataContract, System.Collections.Generic, and the www data contract namespaces where nothing else needs them.

No new behaviour is under test. The existing assertions are the check: the same names should still appear and disappear across languages and categories, the view counts should still increment, and the advert upload should still round-trip the PNG bytes. The shared helpers must produce the same data the old local ones did wherever an assertion depends on it.